The generated data-access classes cast every schema field lookup to FieldObjectDefinition, as in (FieldObjectDefinition)_TableObjectSchema.Fields["CODE"], even though the lookup already yields that type. The same pointless casts appear across the sibling table classes. They clutter the code, hide the real types and draw redundant-cast warnings that bury useful ones. I want these redundant conversions gone from this class and its siblings. Generated SQL, parameters and results must stay exactly as they are. The aim is quieter, more readable code without changing what any query does.

Every method in this class that builds SQL from the CODE field does the same thing. It reads Fields["CODE"], casts the result to FieldObjectDefinition, and stores it in fieldObjType or fieldType. That value then goes to GetParameter together with _CODE, or is kept for building a WHERE clause. The cast adds nothing. The assignment targets are already declared as FieldObjectDefinition. For the cast to be removable at all, the indexer must already return FieldObjectDefinition or a subtype of it. So the casts are leftovers from a time when the collection probably held untyped values. Now they only add noise and redundant-cast warnings.

I considered going further while I'm in these methods. The ContainsKey-then-indexer pair is a double lookup that TryGetValue would fold into one. Switching to var would also shorten the declarations. Either would change the structure of code that is clearly templated: the same block repeats for CODE, DESCRIPTION and ID across many classes. Diverging in one place makes the siblings harder to compare. So I am only dropping the cast and leaving the lookup shape, the ContainsKey guards and the WHERE/AND bookkeeping as they are.

Before relying on the removal, I need to confirm the declared type of Fields on the table schema. If its indexer returned object, removing the cast would simply fail to compile. If it returns a subtype, the implicit conversion covers it. Missing keys behave exactly as before either way, because the indexer throws or not independently of the cast. The spots that read Fields["CODE"] next to the WHERE CODE = {0}CODE text keep whatever guard they had. Beyond this class, the same cleanup applies to the sibling classes. That covers the ID and DESCRIPTION lookups, the retVal as MODE_OF_TRANSPORT conversions where retVal is already that type, and the (System.Decimal?) cast on code_ in the constructor. Those should be handled together so the generated classes stay uniform.

This is a pure type-level cleanup, so a test should pin down that nothing observable moves. The project should build without the redundant-cast warnings. For a CODE lookup, the command text should still read WHERE CODE = followed by the parameter prefix and CODE. It should carry exactly one parameter built from the CODE field definition with the same value. An example search with a null CODE should still add no CODE filter.